The professor lesson summaries table, registered as "P_ProfessorSumario", now has two extra yes/no fields. One marks a summary as not numbered, and the other marks a lesson that has an asynchronous part. The ProfessorSumario data-access class does not know about either field. The application therefore cannot read, set or save these flags through the normal object, and they are left out of XML serialization. Both flags should work like the class's other columns. Older rows that have no value should read as "no", and the code should still be able to tell whether a value was stored at all.

ProfessorSumario builds its table schema by hand in GetTableSchema. It creates one TableSchema.TableColumn per database column, appends it to schema.Columns in a fixed order, and registers the result under "P_ProfessorSumario". Every property reads and writes through GetColumnValue and SetColumnValue, keyed by the strings in the Columns structure. The comment on that structure says each string must equal the ColumnName given in GetTableSchema. The typed column accessors go the other way and reach columns by position, through Schema.Columns(n). Right now the schema ends at TipoSumario, so the two new database fields are not described anywhere in the class.

I will follow the same hand-written pattern the class already uses, and that other data-access classes are getting for their own new columns. I will append two Boolean columns, SumarioNaoNumerado and AulaComParteAssincrona, after TipoSumario. Each will be nullable, not a key and not read-only. Appending at the end matters because the typed accessors are positional. Putting the new columns anywhere else would shift every later index and quietly break the existing accessors. The new accessors will point at indices 19 and 20, which assumes TipoSumario is currently the last column at 18. Before I commit I need to count the existing Add calls to confirm that.

For the properties I am choosing between a plain Boolean and the nullable style used elsewhere. Existing rows will probably hold NULL in both fields. A strict Boolean read would fail on those rows, or would hide the fact that nothing was stored. So each flag gets a Boolean property that reads Nullable(Of Boolean) and returns False when the value is missing. Each also gets a companion HasValue property marked XmlIgnore. Its getter reports whether a value is present. Setting it to False clears the column to Nothing, and setting it to True on an empty column stores False. This matches the HasValue pattern in the sibling classes, so callers get consistent behaviour. The main properties carry XmlAttribute with the same names as the columns, so serialized output picks them up.

A few details need care. The names in the Columns structure must match the ColumnName strings exactly, because any mismatch would make reads return nothing and writes go to an unknown column. Setting HasValue to True on a column that already holds True must leave it unchanged, and the conditional setter already ensures that. The default of False in the getter means callers cannot tell "unset" from "explicitly no" without checking HasValue. That is intended.

Outside this file, the database table itself must really contain both columns with compatible bit types. Probably every query built from the schema will select them, so a missing column would break loading for all summaries. That still needs a check in the migration scripts. Any screens or services that should show or set these flags will need their own work, which is not part of this class.

A test should load a row where both fields are NULL and confirm both properties read False and both HasValue properties read False. It should then set each flag to True, save, reload, and check that the value comes back True. It should also confirm that setting HasValue to False clears the stored value. Finally, it should assert that SumarioNaoNumeradoColumn and AulaComParteAssincronaColumn return columns whose ColumnName equals the matching Columns structure string. That catches any off-by-one in the positional indices.